When the environment check at start-up finds a problem and shows a message box, the check can run again while that box is still open, so the user may see the same warning several times. It should run exactly once per start. The View > Debug menu item also does nothing when clicked, and it should open what it promises. The main window's docking panel needs an explicit look so its windows draw consistently. The form should keep compiling even where another type named Message becomes visible alongside the Windows Forms one.

The main form hooks OnIdle to Application.Idle so that ApplicationManager.Instance.CheckEnvironment runs at the first idle after start-up, once the window exists. The handler calls the check first and unhooks itself afterwards. If the check shows a message box, that box runs its own modal message loop, and that loop raises Idle again. The handler is still attached at that point, so it runs again and can stack up warnings. The fix is to detach the handler first and then run the check. I am not adding a "has run" flag, because the self-unhook already expresses "only once". Only its order is wrong, and the summary comment should say why the order matters. A test or manual check should make CheckEnvironment show a box and confirm that only one appears and that the check is entered once.

The designer code sets up MainMenu_View_Debug's resources and name but wires no Click handler, so the menu item is dead. I am subscribing MainMenu_View_Debug_Click in the designer section, next to the other menu wiring. That handler has to exist in the form. I still need to confirm what it opens, probably the debug window, and that clicking it works when no solution is loaded. The DockPanel gets a PlainDockTheme set in the same initialization block. The docking library in use probably expects a theme before contents are added, so it belongs there and not later.

WndProc and ProcessCmdKey take `ref Message`. With other types now coming into the project, a second Message type is probably reachable through the file's usings, so the bare name becomes ambiguous. Fully qualifying it as System.Windows.Forms.Message is less intrusive than reshuffling usings or adding an alias, and it keeps the override signatures unambiguous. The behaviour of both methods stays the same.